Image-handling plugins cannot get image data, image naming, image processing, histograms, grid detection or focus-stack processing from the service locator, because none of these services are registered at startup. Plugins that ask for them fail. All of them should be registered along with the other core services, so any plugin can resolve them once the host has started.

Startup registration already wires up job tasks and the info service through the locator. It uses Once so that each service is built lazily on first request and then shared. The image services are never registered, so a GetService call for any of them finds nothing. I want to register them the same way. ImageDataService implements both IImageDataService and IImageNameGenerator, so I create one Once instance and register it under both interfaces, the same way jobTasks covers IJobTaskService and IJobTaskServiceHandler. That keeps the two interfaces from getting separate instances with separate state. It also needs Initialize called before use, so I wrap it in Initialized. ImageProcessingService resolves IImageDataService through the locator rather than building its own instance, and it gets a new OpenCVWrapper, which needs a using for Maps.Common.OpenCV. IHistogramService exists in both Maps.Plugins.Interfaces and Rendario's interfaces, so I fully qualify the Maps one to avoid ambiguity.

A test should check two things. First, IImageDataService and IImageNameGenerator resolve to the same instance, and it has been initialized. Second, every newly registered interface resolves without throwing.